The project-control test for the allocation's activity list leaves its rows behind: it inserts two K3 activities, two K3 projects and a control row in the shared site database and never deletes them. Later tests that read the same lists can see these stray rows, and because the IDs sort in the middle of the list, the test can depend on how much the list returns. The test should clean up after itself even when an assertion fails. Its rows should sort first in the lists so that they are always returned.

Right now TheListUnderProjectControlFiltersOnlyAProjectThatControls writes through LoginSite. It adds activities K3A1 and K3A2 and projects K3P1 and K3P2, clears any ProjectControl rows for those projects, and then adds one control row tying K3P2 to K3A2. It calls ListHandler.ashx with an empty PC and filters the JSON down to IDs that start with K3. It expects "K3A1|K3A2" for the project with no controls and only "K3A2" for the controlled one. Nothing removes the rows afterwards. They stay in the shared database for every later test that lists activities or projects, and later assertions on those lists can pick them up.

The second problem is where the rows land. IDs starting with "K3" sort among the other data. If the list handler returns only the first part of an ordered list, which I would expect from a typeahead source though I still need to check, these rows might not come back at all. Prefixing every ID with "0K3" should put them ahead of the rest in an ordinary ascending sort. The regex capture then changes to match 0K3, and the expected strings become "0K3A1|0K3A2" and "0K3A2".

For cleanup I'll put the inserts and assertions in a Try and the deletes in the Finally. That way a failed Assert.Equal still leaves the database clean. Deletes run in dependency order: ProjectControl first, then Project, then Activity, each matching LIKE '0K3%'. Deleting by prefix also covers a partial insert that failed partway through. The separate DELETE on ProjectControl before the insert is no longer needed, because the Finally from the previous run already cleared those rows. One risk remains. The ProjectControlID GUID is fixed and the insert is a plain INSERT, so if some earlier run died without reaching the Finally, the insert could hit a duplicate key. The prefix delete at the end of the next run that gets that far handles it. I could also clear by prefix up front, but the Finally should be enough in normal use.

Nothing outside this test should need to change, as long as other tests don't rely on the old K3 rows. I should check that with a quick search for "K3A" and "K3P" in the other fault tests. I should also confirm that Project and Activity IDs have room for one more character.

The test still pins down the same behaviour. With PC empty and read as on, a project with no control entries lists every active activity, and a project with one activity control lists only that activity. It now also leaves no trace in the database, and its rows no longer depend on where they fall in the list order.